The DVB-C viewer still refers to capture-type and video-format values by names that no longer match the ones the capture library and the other viewers use. Radio channels should record as audio-only, and every stop should return the form to normal audio-and-video capture. This needs to build and behave the same way across the DVB-C, DVB-T and DVB-S viewers.

When a capture starts in this form and the current channel has no video PID but has audio, `dCaptureType` is set to `RadioSoundCapture`. The stop branch sets it back to `CaptureType.TVCapture`. Multi-view seeds each `multiVF` entry with `VideoFormat.VF_MPEG2` before taking the channel's own `VideoType`. The companion DTV form now uses `ONLY_AUDIO` for the radio case and `AV_BOTH` on reset. The new DVB-T form also defaults `dCaptureType` to `AV_BOTH`. So the `CaptureType` and `VideoFormat` members this form names are probably gone or renamed in `TalviVel.GC.DigitalType`, and the form has to use the current names. Only the names change here, not the logic: audio-only for radio, both streams as the resting state.

I'll keep the code comment about the stop branch in step so it names `AV_BOTH`. The multi-view default becomes `MPEG2_MAIN`. Any other remaining use of the old member names in the project still needs a search, since they probably won't compile.

A test should pin down three cases. Starting a capture on a channel with `VideoPID` 0 and a nonzero `TotalAudioCount` yields `ONLY_AUDIO`. A channel with video leaves the type untouched. Stopping always restores `AV_BOTH`, so the radio setting does not carry over to the next recording.